The tracing wrapper for database metadata has six visibility checks whose integer parameter is called arg0: othersDeletesAreVisible, othersInsertsAreVisible, othersUpdatesAreVisible, ownDeletesAreVisible, ownInsertsAreVisible and ownUpdatesAreVisible. The name says nothing about what the value is, so a reader has to look elsewhere to learn that it is a result-set type. The parameter should carry a meaningful name, type, matching the JDBC meaning. Related wrappers are getting the same cleanup. The trace output, the value passed to the inner object and the exception behaviour must not change.

Each of the six visibility methods in this tracing class does the same thing. It writes a call line built from the inner object, the method name and the integer in parentheses. It then calls the same method on _inner with that integer, and on success writes "=> " followed by the boolean result. Failures go to the catch clauses further down. The integer is a result-set type code, but the parameter is named arg0 throughout. That puts a meaningless name in every signature and in the one comment that names the value.

The fix is a rename only, from arg0 to type, in all six methods. The same parameter appears in three places in each method: the append into the trace line, the forwarded call on _inner, and the signature. All three have to change together or the code will not compile. I am choosing type because that is what the JDBC interface calls this parameter for these methods. It also matches the rename in the neighbouring updatesAreDetected wrapper. Another wrapper uses level for supportsTransactionIsolationLevel, and the result-set wrappers use row, columnLabel and columnIndex. Each name follows the meaning of its own parameter.

I am not adding any range check on the value, nor mapping the number to a symbolic name in the trace. The comments in these methods state that the raw number is traced and passed on unchecked, and that the inner object decides whether it is valid. Changing that would alter trace output that people may rely on. It would also go well beyond a naming cleanup.

The first method's comment refers to the parameter by name, in the example "with arg0 = 1003". That comment has to say type so it does not point at a name that no longer exists. The other five comments describe the argument without naming it, so they stay as they are. The attributes on these methods, the LineNumberTable byte tables and the Throws declarations, are left exactly as they are. Ownership of the "(", ")" and "=> " text stays unchanged as well.

As for edge cases, the parameter is a plain int, so there is no null case here. Any value, valid or not, is still appended before the inner call, so a rejected value still appears in the trace ahead of the failure. Because this is C#, a parameter rename can matter to callers that use named arguments. I should probably search the project for calls such as othersDeletesAreVisible(arg0: …). Calls coming through the Java-side interface are positional and are not affected. Overriding subclasses, if any, would keep compiling, though they might get a naming-mismatch warning; that still needs a look.

A test should pin down that behaviour is identical. Give the wrapper a stub inner object and call each of the six methods with 1003. The tracer should record "<inner>.othersDeletesAreVisible (1003)" and the other method names in the same form, then "=> " with the stub's result. The stub should receive exactly 1003. A second case should have the stub throw. That test should confirm the call line still appears before the failure output and that the exception still reaches the caller as before.